The search for special tax regimes (RegimeEspecialTributacao) swaps in a new result collection on every call. Screens or code that bound to the list earlier keep showing stale results. Searching should update the same list that callers already hold, the way the other dictionary searches should behave.

Right now the search filters ListaTodosRegimeEspecialTributacao by description or id. It then assigns a brand-new ObservableCollection to ListaRegimeEspecialTributacao before filling it. Anything that grabbed the old reference, such as a binding or a caller holding the list, keeps pointing at the abandoned collection. The old comment even says callers must re-read the property. Judging by the sibling dictionaries, no property-change notification for the list is raised here either, so this probably needs a look. Raising a notification on replacement is one option. Reusing the instance is simpler and matches what ObservableCollection already offers, since Clear and Add raise collection-changed events.

So I create the collection only when the property is null and otherwise reuse it. The existing Clear keeps old results from mixing with new ones. I'll make the same change in the BandeiraNFCe, NomeContas and EspecificacaoContas searches. A test should take a reference before the first search, run two different searches, and check that the reference holds exactly the second search's results.